Updating a card from its template treats the counter value the wrong way round. During a normal update the saved counter value is kept and the template's value is ignored. During an import, where the stored value must survive, it is overwritten. It should be the other way: outside import the counter takes the template value, and on import an already-saved counter keeps its value.

Separately, asking the entities manager to reconcile a dictionary against "no new entities" returns an empty collection. It should return the entities it removed.

In the counter's template fill, `skipValue` is computed as "update type is not `EntitiesImport` and `Id` is not empty", and then passed to `SimpleFieldsFill`. The comment above it says the opposite: records arriving from the exchange module may meet a value already saved in the database, so that value must be left alone. The condition is simply inverted. I'll flip the comparison to `==`, keeping the `Id != Guid.Empty` guard so a brand-new counter still takes its value from the template even during import.

The existing test encodes the wrong behaviour. After a plain template update it expects the saved 30 to survive, and after an import it expects 777 to be applied. I'll rename it to say "OnImport". The first stage should then assert the template's 999. The import stage should assert that the card number does follow the template ("Новый 777") while the balance stays at 999, and that the single validator is still there. This pins down that only the counter value is skipped on import, not the other fields.

In `UpdateEntitiesDictionary`, when the new dictionary is null it takes `oldEntitiesDict.Values`, clears the dictionary and returns that values collection. That collection is a live view, so the caller receives nothing. Copying the values into a new `List<TValue>` before clearing fixes it without changing the signature. In the task-update test I'll pass a one-entry `Organization`→`AccountType` map with null. Then I'll assert that the single returned item is the same `build.Type` instance and that the map itself ends up empty.